Line and arc interpolation on the LorraLor card only work correctly when the coordinate system is built on the first two axes in order. If I interpolate on, say, X = axis 3 and Y = axis 2, the crd setup maps the wrong axes. A line move with more than two axes is accepted, even though only XY line interpolation is issued. Interpolation should work on any two axes in any order, and unsupported axis counts should be rejected with -1.

Right now LineMove and ArcMove fill the TCrdPrm profile by writing into slots 0 and 1, with the axis number plus one as the value. That treats profile as "dimension → axis", but the card reads it the other way round. The index is the axis (0-based), and the value is the dimension it drives: 1 for X, 2 for Y. With axes 0 and 1 the two readings happen to agree, which is why the bug hides. For any other pair, axes 0 and 1 get bound, and with wrong dimension numbers. So I'll set profile[axisX] = 1 and profile[axisY] = 2 in both methods. The fix is the same in each, and the comment should spell out the index/value meaning so nobody "fixes" it back.

LineMove's guard also allows three or more axes (axes.Count < 2). Since the move is issued as an XY line (GT_LnXY), the extra axes would be quietly ignored. I'll require exactly two axes and return -1 otherwise. I'll also check the rest of LineMove for any leftover indexing by list position that assumes the first two axes. The test should use the non-trivial pair X = 3, Y = 2 for both the line and the clockwise three-quarter arc, and check final positions and the arc's dip below y = -4. It should also confirm that both a one-axis and a three-axis LineMove return -1.